Two dialog behaviours have no tests. When an existing financial state record is edited and its year and month are set to those of another record, the user should get a message. The edit dialog should then stay open, and the record's date should not change. The chart settings dialog (job 22) should show the point icon and point size of every line in the chart, not only the first ones. Each behaviour needs a test that fails if it breaks, so later edits to these forms cannot quietly bring back duplicate months or wrong point settings.

Both checks belong in the NWApp dialog tests, next to the job 21b account type test, and they use the same helpers. Field reaches private controls by name. Answer waits for a form of a given type name, acts on it, and reports whether it appeared. For the state dialog I take the PERIODIC_LOGS rows sorted by LogDate DESC. I open StateInputForm in edit mode on the newest row and set the year and month controls to the second row's date. Then I click OK through Answer, expecting a MessageBoxForm, which I close. The test sets MainForm.IsRegistered for the form and restores it in a finally block so no other test is affected.

To prove the dialog stays open, I count FormClosed events and record the count just after OK. It must be zero. I then click cancel so that ShowDialog returns Cancel instead of hanging. The asserts are: the message appeared, nothing closed after OK, the dialog result is Cancel, and the edited row's LogDate still equals its first value. That last check is the important one, because a dialog could show the warning and still write the new date into the row before refusing.

For the chart test I want a line past the first two, so a loop or index mix-up in ChartSettingsForm would show. I build an UltraChart with LineChartSettings.SetupSplineChart. On LineAppearances[2] I set a Diamond icon and Large size, then pass the chart to form.LineChart. The third line maps to pointTypeCtl3 and pointSizeCtl3. The expected indexes come from the combo order: None, Circle, Diamond gives 2, and Auto, Large, Medium, Small gives 1. I note that order in a comment, because the asserts depend on it.

An edge case for the state test is the data set. It needs at least two rows in different months, or logs[1] fails. Using the newest two rows keeps the data realistic. If either test fails, ChartSettingsForm or StateInputForm needs a look, not the tests. The slider tests in the NorvaVio suite are separate work and do not touch this file.